House health in MyHouse and MonsterHouse should be held as floating-point values, so that damage no longer has to be whole numbers. The health bar fill and the half-health check need to keep working exactly as they do now once health is fractional.

Today TakeDamage subtracts `damage` from `currentHealthHouse` and sets `clipHealthHouse.fillAmount` to current over max. `checkHpHouse` returns false when that ratio is under 0.5. Both casts are explicit `(float)` casts because the fields are probably integers. Once `currentHealthHouse` and `healthMaxHouse` (and probably the `damage` parameter) become floats, the casts are just noise. I drop them in both MyHouse and MonsterHouse so the two classes stay alike.

The risk is one-sided. If both fields stay ints, the bare division becomes integer division. The bar would then only ever show 0 or 1, and `checkHpHouse` would report false as soon as health drops below max. So I still need to confirm the field declarations and every caller that passes damage or reads these values. Negative health is fine, since Image clamps fillAmount. A test should check that half health gives a fill of 0.5 and that `checkHpHouse` stays true at exactly half, because the comparison is strictly less than 0.5. It should also check that a fractional hit lowers the bar proportionally.